When the crow weapon is placed to the left of the boss's head, it swoops past and then has to come back to the left to reach its starting point. Instead of flying back, it snaps there at once. It should always fly back smoothly, whichever side it starts on, so its motion looks continuous.

In CrowWeaponScript, the return leg computes distanceToOrigin = origin - transform.position. It flips the sprite and then calls GHTool.MoveBy and WaitForSeconds, both with a duration of unitTimeToOrigin * distanceToOrigin.x. A comment already admits that a return to the left passes a negative time. When the crow starts left of the head, each swoop ends to the right of the start, so x is negative and the duration is negative. MoveBy probably treats that as instant, and the wait is probably zero, so the crow teleports and Start() runs again right away. The fix is to take Mathf.Abs of the x distance in both calls. I considered flipping signs per direction, but a single absolute value is simpler and keeps rightward returns exactly as they are.

The existing crow test taps at 0.5, which only covers the starting side that already works. I'll move the tap to -1.5 and track the largest per-frame x step. Asserting that it stays below 0.25 proves the crow flies back rather than jumping. The hit count of 5 and the turn count of at least 8 should still hold.